On the victory settlement screen, team cards do not show their stat bonus. Each card's bonus label should read as a whole percentage, such as "+40%", with any bonus gained in the battle included, so players can see how much their cards improved.

Today KapaiManager.initKapai ignores add_value and just returns the card GameObject from DatingManager's newKapai, so the bonus text on the card never gets set. I plan to write the string into the card's first PlayMakerFSM variable "jiacheng_val". The value will be cs_kapai.jiachengbi scaled to percentage points, plus add_value, rounded to an int and formatted as "+N%". I am putting this in initKapai and not at each caller so that everyone using that helper gets the same text. The old comment says callers pass 0 for add_value, so I will reword it to describe add_value as the gain this time. Two things still need a look: whether initKapai2 should do the same, and whether every card prefab has that FSM variable at index 0.

The BattleTests victory test should check the label text for the first three team slots, read right after the screen appears and before the effect animation frames. Expected values are "+40%", "+5%" and "+0%". Together these cover a normal bonus, a small one and zero, which also pins down the rounding and the zero case.